The character pick made in the FacePunch lobby is stored on NetworkController through an old alias, selGrindInt, which only forwards to playerPrefabIndex. The character choice should be recorded under that single canonical name, so NetworkController keeps one clear field for it instead of two names for the same value.

Today ChooseCharacter in FacePunchLobbyManager sets selGrindInt to 1 when Granny is picked and 0 when Grandson is picked. On NetworkController, selGrindInt is only a property whose getter and setter read and write playerPrefabIndex, and the comment there calls it the older lobby's name for the same pick. So behaviour is already correct. The cost is that two names exist for one value, and selGrindInt is an unclear name.

I'll have both branches write playerPrefabIndex directly with the same values, 1 for Granny and 0 for Grandson. Then I'll delete the alias and update the field comment to list FacePunchLobbyManager.ChooseCharacter as a writer. Keeping the alias would hide nothing but would leave the duplication in place. Before removing it, I still need to search the project for any other users of selGrindInt, since they would break the build. A quick check should confirm that choosing each character still spawns the matching prefab.